The marine troop enemy script is cluttered with redundant constructs. These include casts of `transform` and `model.transform` to `Transform`, which they already are, and `base.` prefixes on `animation`. There is also a `Vector3` rebuilt component by component from `rigidbody.position`, a throwaway local used only to set a collider centre, and a cast of `player` to `Transform` followed by another `.transform`. All of this makes the movement, hit-reaction and firing logic harder to read and review. The script should read plainly, with no change to how troops move, animate, fire or die.

The script is a MonoBehaviour that drives a marine troop. It caches its own Transform in `_me` and freezes motion when one of the dying clips plays on its own Animation. While no hit or fall clip plays on `model`, it runs toward a destination. In range, it turns toward `player`, moves, raises the capsule collider and fires a raycast from `flamePos`. The behaviour works. The trouble is how it is written. Much of it is wrapped in casts and qualifiers that add nothing, and that hides the conditions that matter.

Here is each redundant form and why it can go. `(Transform)transform` casts a value that is already a Transform. `base.animation` resolves to the same inherited member as plain `animation`, because this class declares no `animation` of its own to shadow it. `((Transform)model.transform).animation` is the long way to reach `model.animation`, the same Animation that the rest of the method already stops and plays through. `new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z)` is a field-by-field copy of `rigidbody.position`. Vector3 is a value type, so using the property directly gives an identical value. `((Transform)player).transform.position` equals `player.position`, since the surrounding code already treats `player` as a Transform in `Quaternion.LookRotation(player.position - _me.position)`. The local `a` exists only to be assigned to `CapsuleCollider.center`, so the `new Vector3(0, 1, 0.14f)` can be written straight into the assignment. `(transform).position` in `SoliderHitPlayer` just loses its parentheses.

I am choosing a purely mechanical cleanup over anything broader. The file invites bigger refactors, such as caching `model.GetComponent<CapsuleCollider>()` or folding the four `IsPlaying(...)==true` checks into a helper. Each of those changes when things are looked up or how conditions are grouped, and that needs more care than a readability pass should carry. I also leave the `== true` comparisons, the `Invoke` strings and the existing comments alone. The goal is that each rewritten expression is provably the same value as before.

The subtle points all concern equivalence. The dying checks must stay on this object's own `animation` and must not move to `model.animation`. The existing comment stresses that these clips are checked here and not on the model, and dropping `base.` keeps that target. The hit and fall checks must stay on `model`. The collider centre still goes to (0, 1, 0.14) with `direction` set to 1. The `MovePosition` target is still current position plus `forward * Time.deltaTime`, so speed per physics step is unchanged.

Other scripts share this pattern. The near-identical `MarineTroopHitDownToRunc` has the same casts, `base.animation` checks, rebuilt position vectors and collider local. It should get the same treatment so the two stay aligned. In it, the unused random `i` beside the raycast can go, but only after confirming nothing below reads it. `EnemyActive` uses `base.Invoke`, which can become `Invoke`. `menu_all` wraps its `Application.OpenURL` argument in an extra pair of parentheses that can be dropped. In this file, the `Random.Range` beside the raycast is still used according to its comment, so I keep it.

A test should lock in behaviour, not syntax. It should check that a troop walks at `localSpeed` toward its destination, and that it does not resume running while `hit1`, `fallBack` or `fallToFace` plays on the model. It should check that it freezes when a dying clip plays on its own object. When attacking, it should face the player, set the capsule centre to (0, 1, 0.14), and raycast along `player.position - flamePos.position`. Running a scene before and after and comparing positions and animation states frame by frame would confirm nothing shifted.